The service-payment report under Ventas > Pagar servicios > Reportes de pago de servicios (014) needs to work from the 046 menu and be covered by the report tests. A user picks a till, optionally a category, and a from/to date range, then prints. The report should list only the services paid at that till, within those whole days and of that category, one row per service with its total quantity and total amount. Cashiers and supervisors use it to reconcile utility payments taken at each till, so the filters must actually apply.

The menu handler VenPSReporteDePagoDeServicios_Click builds a clsRptPagoServicios.clsPagoServicios and calls ImprimirPagoDeServicios with gServer, gBaseDeDatos, gAlmacen and Prefijo. It sits at the end of an unrelated region of mdiMenuPrincipal. I need a clsPagoServicios that takes those four values, hands them to frmPagoServicios as SVR, BDD, ALM and PFIJO, centres the form and shows it. I also want the handler in its own "Ventas > Pagar servicios > Reportes de pago de servicios (014)" region, alongside the other report entries, so it is easy to find. Inside frmPagoServicios, the category, subcategory and product objects are declared from clsAVI7N, and so is clsConsEncabezados. They should come from the libraries this application uses for those tables, clsALVIVIO and clsGARLERA7N. The exact class set is something I still need to confirm when it builds.

The real gap is in how the print routine gathers its parameters. It reads pCajas, pCategoria and pSubCategoria from the combos, but at that point it does not take pFD and pFH from dtpFechaDesde and dtpFechaHasta. Where those come from today still needs a look. The user's chosen range is what the report must honour, so I set pFD and pFH from the pickers' Value.Date right there. Taking only the date part makes the range whole days, whatever time the pickers carry. Whether the query then includes payments made later in the "hasta" day depends on how it compares against pFH. I still need to check that. I keep the test's payments away from that boundary rather than pin behaviour I have not verified.

I considered having the test call the report class directly. Going through the menu with AbrirReporte(mdi, "VenPSReporteDePagoDeServicios", "frmPagoServicios") is better. It proves the menu item, the new wrapper class and the form are wired together, which is where the breakage lives.

For the test, I seed warehouse 1 and till 94 with REPLACE. Categories, subcategories and products use INSERT IGNORE with R9-prefixed codes so they cannot clash with other fixtures. I delete any earlier PagosPOSD/PagosPOSE rows for till 94 so reruns start clean. There are three payments. On 5 March 2031 there is one light bill at 350 and one water bill at 120. On 7 March there are two light bills at 200. On 20 March there is one light bill at 999. Each detail row is attached to the latest IdPOSE, with PrecioFinalMN as quantity times price.

Selecting till 94, checking chbUsarC, choosing R9LUZ and the range 1 to 10 March, the report must show exactly one PYS row: R9L1, RECIBO DE LUZ, R9LUZ, R9 LUZ, R9CFE, R9 CFE, quantity 3, amount 750. That single expectation pins the category filter, which excludes the water bill. It also pins the date filter, which excludes the 20 March payment, and the per-service aggregation, since 350 plus 400 gives 750 across two payments. The ContestadorDeMensajes must stay empty, so no error box pops up along the way. Afterwards I close the form and dispose the menu.